Plugins loaded through the COF loader hear only about sheet and window events. They are never told when a workbook is opened, created, activated, saved, printed or closed. So they can't react to it, or stop a save, print or close. They also can't say whether Excel's AutoSave should apply to a workbook.

Today the plugin interface in the cofloaderplugin namespace has only sheet callbacks (SheetActivate, SheetDeactivate, SheetCalculate), WindowActivate and the sleep/wake calls. A plugin that needs to check or keep data when a workbook is saved or closed has no hook for it. I am adding workbook-level members that follow the Excel application events. WorkbookBeforeSave, WorkbookBeforePrint and WorkbookBeforeClose take cancel by ref, as Excel's own events do, so a plugin can veto the action. I document that on the interface because callers must honour it. There are also after-the-fact notifications (WorkbookAfterSave with a success flag, WorkbookClosed, WorkbookActivate, WorkbookOpen, NewWorkbook) and a SupportsExcelAutoSave query.

Changing an interface breaks every implementer. Every plugin class that implements it, and the loader that forwards Excel events, still needs a look and an update. When several plugins are loaded, one plugin's cancel should probably win over the others. Tests should pin down that cancel = true stops the save, print or close, and that the after-save call reports the correct success value.